In the split-area flood fill, the neighbour of the split node goes by the short name `ind`, which tells a reader nothing. I want it renamed so the loop reads clearly. This fits a wider cleanup of vague local names across the project, and behaviour must not change.

The loop walks each offset in `mDirection` and adds it to `SplitNode` to get a neighbouring index. If that index is valid and `AreaMap` still holds -1 there, meaning no area has claimed it, the loop bumps `mAreaNumberOf` and appends a new `Area` to `mAreaList`. It then resets `IsExit` and `mRecursionExitCounter` and calls `CheckNode` from that neighbour. The variable holding that neighbour is called `ind`, and that name says nothing about its role. I'll call it `neighbourIndex`, which states exactly what it is.

This is a pure rename inside one loop body. The variable is local, so nothing outside the loop refers to it. I'm deliberately leaving the algorithm alone: the validity check, the -1 test, the counter resets and the recursion order all stay exactly as they are. The same cleanup touches names in other files, such as `tar` in `NodeIndex.Equals` and `tempList` in the surface generator. No new test is needed beyond confirming the project compiles and area splitting behaves as before.